A DatabaseConnection that never had a connection assigned cannot be disposed. Dispose throws instead of doing nothing, for example on new DatabaseConnection(IsolationLevel.Serializable).Dispose(). Separately, when Close at the outermost level finds an unfinished transaction, it throws but leaves that transaction tracked on the object. Later use then starts from stale state. Both paths should leave the object clean.

The Dispose method reads m_Connection.State when disposing, and it calls m_Connection.Dispose() whether or not it is disposing. The code's own comment admits this throws when no connection was ever assigned. I'm adding a null check to both places. The open-state check becomes a short-circuit on null, and the unconditional Dispose sits inside its own null guard. That way the finalizer path is covered too, not just the disposing path. m_IsDisposed still gets set, so a second call stays a no-op.

In Close, when m_OpenCount reaches zero while m_TransactionCount is still above zero, the connection closes and the exception is thrown. But m_Transaction, m_TransactionCount and m_RollbackCount keep their old values. I'll clear all three before throwing, so the message's claim that the transaction is gone matches the object's state, and I'll update the comment to say so. The test should dispose a freshly constructed connection that never opened and expect no exception.